The signature policy identifier that SignaturePolicyProfile builds for CAdES signatures is made from opaque types such as global::L.J, global::L.i and global::n.S, and its qualifier OID comes from global::D.t.Bi. Nobody can tell which ASN.1 structures these are. The method should return and build the standard BouncyCastle ESF signature-policy structures instead, so the encoded attribute is readable and checkable. Its value must stay the same, and it must fit the rest of the signing code, which is moving to BouncyCastle types.

Today CreatePolicyIdentifier first checks the profile level against the signature type. It then returns a global::L.J that wraps a global::L.i. That holds the policy Oid as a global::N.B and a global::L.g made from a CertificateKeyId over the hash algorithm's OID plus the hash value in a global::n.S. It also holds one global::L.K qualifier, keyed by global::D.t.Bi, over a global::n.P of SignaturePolicyQualifier. By position and use these are probably SignaturePolicyIdentifier, SignaturePolicyId, OtherHashAlgAndValue, SigPolicyQualifierInfo, DerObjectIdentifier, DerOctetString and DerIA5String, with the qualifier OID being the ETSI SPURI id. Other files are already being moved onto BouncyCastle types such as Asn1Sequence, DerObjectIdentifier and AttributeTable. So I switch the return type and each constructor to the Org.BouncyCastle.Asn1.Esf classes, and take the qualifier OID from PkcsObjectIdentifiers.IdSpqEtsUri. I could add a local constant in the new OID registry, but BouncyCastle already defines this one.

The level and signature-type checks do not change. Neither does the hash OID lookup through DorsaRio.Helpers.DigestAlgorithm.GetByName. I am keeping CertificateKeyId as the algorithm wrapper for now. Whether it is really an AlgorithmIdentifier still needs a look, because that decides whether the encoding matches. Every caller of CreatePolicyIdentifier has to accept the new return type. A test should encode the result for a known profile and check the policy OID, the hash algorithm and value, the SPURI qualifier OID and the IA5 string, ideally against the encoding produced before the switch.